When an item is committed through one instance, a different copy of the same item can still sit in the expiring cache. Later code that loads the item from the cache then reads stale field values. After a commit, reads should reflect the newly stored data.

Commit currently stores the changed columns with a new ITEM_TIMESTAMP. It sets ITEM_CREATED when that is empty, writes the memo when it or the XML data changed, and may recalculate math macros. It never touches the expiring cache. So if another instance of the same item key is cached under C_CACHE_PREFIX plus the key, anything that later asks for the item gets that older object with outdated values. The workflow tests show this. One commits a separately constructed DornenoItemDocument and then expects a wait point to see the new TEXT4. Another commits a proposal and then links a workflow action that reads PROCESSED.

After the memo write, I check whether the cached entry is this very instance by using ReferenceEquals. If it is not, I remove it with RemoveIDornenoItemFromExpiringCache. When the committing object is itself the cached copy, it already holds current data, so I keep it and avoid needless reloads. An empty cache slot does not equal this, so the removal call should tolerate a missing entry. I should check that. The doc comment needs a note about this behaviour. Tests should confirm that a fresh load after committing through a second instance sees the new values.